Tests that need to start from the main menu always go back through the boot screen, even when a gamer is already signed in. That repeats the sign-in flow before nearly every test and makes the suite slower and more fragile. Tests should reach a main menu directly when someone is signed in, and use the full boot path only when nobody is. The suite should keep the same coverage while running more smoothly.

Right now every test that needs a clean start calls `host.ToMainMenu()`, the debug-menu tests included and the helper that opens `DebugMenuScreenL`. That path goes through the boot screen regardless of state. Once a gamer is signed in, replaying it probably brings nothing but extra screens and timing risk. I want one extension on `GameHost` that decides the route. If `Gamer.SignedInGamers.Count` is zero, it still calls `ToMainMenu()`, because the boot screen is what signs someone in. Otherwise, if the top screen is not already a `MainMenuScreenL`, it loads a fresh `BackgroundScreenL` plus `MainMenuScreenL` through `LoadingScreen.Load`. In every case it ends by waiting for `MainMenuScreenL` to be on top.

I am keeping `ToMainMenu` for the signed-out case rather than always loading the menu directly, so tests that sign out still get a real boot. The edge case is a main menu that is already on top. It is left alone, so that call does not give a brand-new menu, and any state on it carries over. Every caller moves to `Home`, including the trial tests elsewhere. One of those also needs to tolerate a `SlideshowScreen` appearing over `GameplayScreenL`.

In the font test, I am moving the message assertion ahead of the per-font `DefaultCharacter` checks. The final "Default character disabled for …" message probably signals that the action has finished, so checking it first should make the null checks less timing-dependent. A test should confirm that `Home` reaches `MainMenuScreenL` both signed in and signed out.